The rates buildup import in the ribbon code ends by quitting Excel and releasing each COM wrapper it holds. Every release call spells out the full System.Runtime.InteropServices namespace, which makes this cleanup block noisy and harder to read than the rest of the file. The calls should use the short Marshal name, and the import's behaviour must stay exactly the same.

After the buildup import succeeds, the code calls xlApp.Quit() and then FinalReleaseComObject on xlRange1, _worksheet, xlWorkBook, xlWorkBooks and xlApp, in that order. The comment notes that the wrappers not held in variables (UsedRange, Rows, header and table ranges) are left to the collector. When the import does not go ahead, the else branch quits and releases only xlApp. All six calls use the fully qualified System.Runtime.InteropServices.Marshal, which adds nothing to their meaning. I am only tidying that: each call becomes Marshal.FinalReleaseComObject, with the same arguments and the same order in both branches. The Quit call stays where it is.

The short name only compiles if System.Runtime.InteropServices is imported in this file, so I need to confirm that using directive exists or add it. I also have to make sure no other type called Marshal is in scope through the file's other usings, or the name becomes ambiguous or binds to the wrong type. Nothing about COM lifetime changes, so this needs no test of its own. Still, the rates buildup import should still end with the success message, and the button tests exercising this path should still pass.